Rebuilding the database fails on any system whose path separator is not a backslash. The database file, the SQL index script and the seed-insert script are all found through paths joined with "\", so on Linux or macOS they point at the wrong place and regeneration breaks. The database code, and the other places that build paths the same way, should work on every platform.

In aiDBFunctions, RegenerateDatabase makes the file with SQLiteConnection.CreateFile(sDBPath & "\" & dbName). It then opens "SQL\SQL_Index.txt" and "SQL\SQL_Insert.txt" relative to the working directory. On a Unix-like system the backslash is an ordinary filename character, not a separator. CreateFile therefore makes a strangely named file beside the folder instead of inside it. The IO.File.Exists checks for the scripts fail, and the index branch logs "SQL_Index file is missing." and calls RegenerateDatabase again. The comment above CreateFile says the path must name the same file as _sConn, so a wrong separator also makes the connection and the created file disagree.

Path.Combine would be the tidiest fix, but every site uses plain string joins. A forward slash works on Windows and elsewhere, so switching to "/" keeps the edit small and consistent. The same joins appear in the launcher, frmMain_Load, the design-mode reset and the log viewer, and they need the same switch. The log viewer also splits file names on the separator. The comment there still mentions "\" and probably needs a look.

A test should set sDBPath to a temp folder and the working directory to the binaries folder, then regenerate. It should check that every table exists, the schema version row is present, some seed rows are there, and a CRUD write can be read back.